When the calculator screen opens, the free-calculator input is not on the screen that shows first. Users have to switch to the calculation screen before they can type an expression. The free calculator should be reachable immediately, without an extra step.

In BuildCalculation, the input field IF_CalculatorInput and the widgets built after it are parented under calc.calculatorScreen, which is "Calc_CalculatorScreen". calc.mainScreen ("Calc_MainScreen") probably shows first when the calculator opens, so nothing to type into is there until the other screen is activated. The free-calculator test currently works around this by setting CalculationManager.calculatorScreen = true before typing. I will change only the parent: the `calculator` transform will come from calc.mainScreen instead of calc.calculatorScreen. The calculatorScreen GameObject stays in place, so any code that still toggles it probably keeps working. I will also update the comment where the CalculatorScreen is built to say it opens on the free calculator. I still need to check whether other code looks up these widgets under the old parent or expects them to appear only after the switch.

The test should pin down that typing "2+3*4" into IF_CalculatorInput yields "14" with no prior step that activates calculatorScreen. That step is removed from FreeCalculatorShowsTheResultOfTheTypedExpression, which then proves the input is reachable right away.